The update dialog downloads the new installer and moves straight on to the success path without checking the file at all. A download that arrives damaged, or that did not come from a signed build, is treated the same as a good one. Before the installer is used, the downloaded file should carry a valid Authenticode signature that matches its contents and chains to a root Windows trusts. If it does not, the update should go down the existing failure route, logging "The installer has no trusted signature." and closing the application, as it already does for a failed download.

Right now `DownloadDialog` awaits `webClient.DownloadFileTaskAsync(url, Config.DownloadFile)` and reduces the result to a single `error` string. It is "DownloadIsCanceled" for a cancelled task, the exception text for a faulted one, and null otherwise. A null error leads straight into the success branch, which probably goes on to start the installer. Anything else is logged as "OTA Download Fail: " plus the message, and then `Application.Current.Shutdown()` is called. Nothing looks at what actually landed in `Config.DownloadFile`.

The smallest fit is to run one more check only when `error` is still null, and to turn a failed check into a non-null `error`. The existing failure branch then handles logging and shutdown with no extra control flow. Cancelled and faulted downloads skip the check because `error` is already set.

For the check itself I want Windows to do the full Authenticode evaluation. That means confirming the signature matches the file's hash and that the chain reaches a trusted root. `X509Certificate.CreateFromSignedFile` only pulls out the signer certificate and would not confirm either point. Comparing against a published hash would need something new from the server. So I P/Invoke `WinVerifyTrust` from wintrust.dll with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, `WTD_UI_NONE` so no dialog appears, and `WTD_CHOICE_FILE`. Only a return of 0 counts as trusted. Every nonzero result means "no trusted signature", whether the file is unsigned, the hash does not match, the root is untrusted, or the file is missing. Revocation checks and state action stay at zero. That keeps this a single self-contained call with no state handle to close afterwards.

The marshalling needs care. `WinTrustData` has to follow the native field order exactly, including `pSignatureSettings` at the end, and `cbStruct` has to be filled from `Marshal.SizeOf` so the native side reads the right size. The file-info struct holds a managed string, so I copy it into unmanaged memory with `AllocHGlobal` and `StructureToPtr`. In a `finally` block I call `DestroyStructure` to free the marshalled path string, then `FreeHGlobal` for the block itself. That way neither allocation leaks if the call throws. `System.Runtime.InteropServices` has to be imported.

A test should cover these cases:
- A properly signed executable returns true.
- An unsigned file returns false.
- A signed file with one byte changed returns false.
- A path that does not exist returns false rather than throwing.

At the dialog level, a download that completes but fails the check should end in the "OTA Download Fail" log with the new message, followed by shutdown. A cancelled download should still report "DownloadIsCanceled" unchanged.